A marriage contract that is reread after a change made outside its own window (TypeFicheEnCours = -60) loses its fiche type when it is saved. It falls into the marriage path and takes its type from the marriage act-type list. It should keep its "O" type the way census sheets do, so that saved contracts stay contracts.

In the Select Case on the field number, case 0 sets Fiche(0). Today only TypeFicheEnCours 6 and -6 set Fiche(0) = "O" and then leave through Exit Select. That exit leaves the outer Select Case n, so it skips both the frmMariage.txtMTypeActe lookup and the colour reset. A value of -60 goes on into the marriage logic, and its type comes from txtMTypeActe.SelectedIndex, which is wrong for a contract that is only being reread. The smallest fix is to add -60 to the same condition so it takes the census shortcut. The other option is a separate branch, but that would only repeat the same two statements. I also update the comment, which currently says that -60 reads the act type like a marriage.

One side effect: -60 now also skips the colour reset, the same as 6 and -6. I should check that this is acceptable for contracts. I also still need to check where -60 gets set. A test should load a contract as -60, save it, reread the file, and confirm the type is still "O". The new NotairesTests file, which covers contracts in its description, is probably the place for that test.